The packing-list totals code and the gross-weight editor in this kanban form use meaningless local names such as num1, num2 and num3 for quantities that each mean something specific: the box's total and net quantity, the carton weight, the per-roll board weight and the number of rolls in the box. Anyone reading or changing the tare and net-weight arithmetic, or the QTY/Net QTY formatting, has to keep reconstructing which number is which. Give these locals descriptive names so the code explains itself. Nothing the user sees and nothing written to the database should change.

Two blocks in this form lean on anonymous locals. The first builds the totals rows of the packing sheet. It declares num1 and num2 next to properly named ones like totalWeight, weight and packageNum, and fills them from the box record's gpib_n_totalNum and gpib_n_num columns. It turns them into num1Str and num2Str using the unit of the last roll: metres with a yard conversion by 0.9144 by default, the reverse if the unit contains 码, a whole "Pc" count for 朵, and "Pair" for 对. These strings end up after "QTY: " and "Net QTY: " in the first totals row. The second block is the gross-weight editor. There num1 is the carton weight parsed from gpib_t_boxType and num2 is the board weight parsed from gpib_t_paperType. num3 is the number of gh_product_incomePackage rows for the box code, and num2 is then multiplied by it in place.

The difficulty is readability, not behaviour. The comments already have to explain that num1 is the weight of one carton and num2 the board weight per roll. Meanwhile num1 in the other method means something entirely different. The same names carrying different meanings a few hundred lines apart invite mistakes when someone edits the tare formula or the unit formatting.

I'll rename by meaning, taking the names from the column or label each value feeds. In the totals block, num1 becomes totalNum and num2 becomes netNum, matching gpib_n_totalNum and the "Net QTY" label, and their strings become totalNumStr and netNumStr. In the editor, num1 becomes cartonWeight, num2 becomes boardWeight and num3 becomes rollCount. I'll also update the comment that describes the two weights so it no longer talks about num1 and num2. The comment already notes that boardWeight is per roll "before it is multiplied below". That still holds, because boardWeight is reassigned as boardWeight times rollCount. I considered adding a separate totalBoardWeight variable so the name would stay accurate after the multiplication. That would go beyond a pure rename, though, and the existing comment already covers the shift in meaning, so I keep the in-place multiply.

Since each method has its own scope, there is no risk of the new names colliding across the two blocks. I still need to check that none of totalNum, netNum, cartonWeight, boardWeight or rollCount is already declared elsewhere in the same method. Every use has to be caught. In the totals block that means all the branches for 码, 朵 and 对 plus the two cell assignments. In the editor it means the zero-or-less guard, and both the boxWeight and net-weight expressions inside the update statement. Missing one would either fail to compile or, worse, leave a stale reference that still compiles if an outer name happened to match.

Nothing else should move. The rounding to one decimal for lengths and zero for counts, the 0.9144 factor, the warning message text, the SQL built with EscapeSql and the two-decimal rounding in ExecuteUpdate all stay exactly as they are. No other file needs updating, because these are locals.

For verification, the sheet output for a box should be byte-identical before and after, across all four unit cases, including a box with no matching record, where every figure stays 0. For the editor, the worked example in the comments should still hold: a gross weight of 20, a carton of 1.5 and boards of 0.2 across 4 rolls should store 2.3 as the box weight and 17.7 as the net weight. A gross weight that leaves zero or less must still trigger the warning and skip the update.